When a day ends, the heaven and hell queues do not reliably settle to the day's closing values minus the end-of-day reduction. They start drifting toward last day's figures before the end-day screen has taken its snapshot. The queues should come down only from this day's totals, so progress carries over correctly.

In Update, once bDisplayingEndDayScreen is set and the game isn't won, every frame lerps heavenQueue and hellQueue toward oldHeavenQueue and oldHellQueue minus reductionAmount, then calls RefreshQueueUI. Those old values are filled in by the DisplayEndDayScreen coroutine. There can be frames where the end-day flag is already true but the coroutine has not yet recorded the new totals. In those frames the lerp pulls the queues toward the previous day's snapshot and loses part of the day's work. I gate the easing on !bProfilesCreated, which I expect the coroutine to clear once it has taken the snapshot. That needs a look in the coroutine to confirm the order. I prefer this to adding a separate flag or moving the snapshot into Update, because the existing state already marks that point.

Tests should pin down the net effect. After a day of right choices, waiting about two seconds should leave each slider at its running count minus the smaller of the two. A full queue should still end the game across days, with a won game restarted. The test player's QueueMaximum probably has to rise so days can accumulate.